The focuser display menu checks can fall out of step with the saved ShowFocuser1/ShowFocuser2 settings. When both settings are off at startup, both checks appear but the settings stay false. Unchecking the only shown focuser re-checks it and can run the handler a second time. Menu state and settings should always agree, and the "cannot disable both" warning should appear once.

At startup, when neither ShowFocuser1 nor ShowFocuser2 is set, the code checks both Foc1_CHK and Foc2_CHK but deliberately leaves the stored settings false. The toggle handlers then decide using those settings. So the first click after that starts from a state that does not match what the menu shows. I set both settings to true in that branch, so the settings follow the checks. The comment needs rewording too. Whether the settings get saved there, or only later, probably still needs a look.

In Foc1_CHK_Click and Foc2_CHK_Click, the guard branch forces the check back to true. The handler is wired to CheckedChanged, so that assignment fires the handler again. I could add a reentrancy flag field, but detaching the handler around the assignment and reattaching it right after keeps the fix local and needs no extra state. A test should start with both settings false and confirm that both become true and both checks are on. It should also show that trying to uncheck the sole visible focuser leaves it checked, leaves the settings unchanged, and shows the message once.